Every bird is currently covered by a cloud unless the level gives it a Cloud modifier. That is backwards. Birds without the modifier are hidden when they should show their sprites. Only a bird the level marks with a Cloud modifier should start under a cloud, and all other birds should be visible.

Right now `_cloudComponent.Init` gets `GameComponentState.Active` when `modifiers` is null or lacks `GameComponentType.Cloud`, and `Disabled` when the key is present. The comment above it describes this same inverted rule, so the condition and the comment agree with each other and both are wrong. The fix is to negate the whole condition. The cloud becomes Active only when `modifiers` is non-null and contains the Cloud key. A null `modifiers` and a missing key both give Disabled. I keep the null check first so the `ContainsKey` call is never made on null. I also rewrite the comment so it states the new rule.

A test should load a level with an uncaged bird and no modifiers next to one that has a Cloud modifier. It should assert that the plain bird's `SpriteContainer` is active and the clouded bird's is not. Other code that reads the cloud state probably needs a look in case it assumed the old default.